Two test classes each carry their own private copy of the same helper. It redirects Console.Out while an action runs and returns what was written, so tests can assert on the host's log. The copies are identical apart from a variable name and comment, and any further test that needs the log would have to paste a third one. I want one shared way to capture the log, used by every test, so the behaviour is defined in one place.

Right now this file and another test file each define a private static Log(Action). It saves Console.Out, swaps in a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. The two copies differ only in the local variable name and the comment. Tests such as the settings toggles, the GDPR refusal and the relaunch after refusal call it, and so do the rank and profile dialog tests that look for "leaderboard YOUR_LEADERBOARD_ID shown" and "rewarded video shown".

The natural home is Boot. It is already the static helper every test uses for NewProfile and ToGame, so a public static Boot.Log with the same body fits there. A new utility class would add a second place for tests to look for helpers. Keeping the try/finally matters because several wrapped actions are taps or a full ToGame boot that could throw. If Console.Out were not restored, later tests would lose their output. I keep the body unchanged rather than improving it, so captured output stays exactly what the tests already expect.

After that I delete both private copies and change every call site to Boot.Log, including the one that wraps Boot.ToGame itself. I should check whether System.IO is still needed in each test file once the helper leaves, and make sure Boot has System.IO available. No new test is needed, since the existing assertions on "consent False" and the leaderboard and video lines already exercise the shared helper.